When the comm module sends a batch of queued commands and a device event (a card read, say) arrives while they are going out, the event can be taken as a command's reply, and the module's reads for later events get out of step. After that, events that follow are not reliably stored exactly once in the device log. Every event after such a batch should be logged once; the one that arrived mid-batch may be lost but never doubled. I also want a test showing that fire-alarm and input-relation inputs open their outputs through the main window's timers.

After the commands go out, the module form currently handles the leftover read like this: if `blnReceiving` is set, it resets `receiveDone` and empties `byteResponse`. The idea, as its comment says, is that the read left waiting for events took the first reply, and the last command's read waits on in its place. That only holds if every frame during the batch was a reply. If an event frame lands among them, it is consumed as a reply. The reads that `Receive` starts no longer line up with what the code expects. `Receive` starts a fresh `BeginReceive` every time it is called. Probably more than one read can end up pending on the same socket, and each one fills `byteResponse` and sets `receiveDone`. That is how a later frame can be seen twice, or be handed to the wrong waiter.

The comment in the form points toward more flag bookkeeping around `blnReceiving`. I would rather fix it where the reads start. In `mobAsyncClientSocket`, a module-level `readingSocket` records the socket a read is waiting on. `Receive` returns early when a read is already pending on that same client. `ReceiveCallback` clears the field once `EndReceive` returns, and sets it again only when it issues a follow-up `BeginReceive` for the rest of a frame. With at most one read per socket, the form can simply clear `blnReceiving` and call `ReceiveEventData` after the batch. If a read is still waiting, that call starts nothing, and the waiting read takes the next frame as an event.

The error paths need the same care. If `BeginReceive` throws inside `Receive`, the field has to be cleared, or the socket would never be read again. The catch in the callback clears it only when it still points at that state's `workSocket`. That way it does not drop a read that another path set up in the meantime. The mid-batch event itself may be eaten as a reply, so I won't promise it gets stored. I only require that it is never stored twice.

For the test, I queue six `HOL0` commands, start the event read, and fire a card event about 250 ms into `MakeSendData` from a background task. Then I send a second card and an input event, and wait for each to show up. The test pins that card 11223344 and the input logged as `LogInputID` '6' each appear exactly once. Card 87654321 must appear zero or one times.

The new tests write more `LogType` '1' rows into the same database. So the existing relation test's count of those rows has to be limited to its own inputs ('1' and '2'), or it would depend on which tests ran before it.

I also want to cover the full path from input to output. The second test seeds fire group F7 on input 7 with output 3, and relation group R8 on input 8 with output 4, mode 2, 5/5 on-off time and 3 repetitions. It triggers both inputs and waits for the logs. It then builds a `DrameZa` window and invokes its non-public `tmrFireUnlock_Tick` and `tmrInputRelationOP_Tick` by reflection, and runs `MakeSendData`. The two new `OPC0` frames must have exactly the bytes `0201FFFF00000000` and `0302050005000300`. Both log rows must end up with `Confirmed` = 1.